In the background worker's work handler, the loop variable over `m_ctrlSteps` is also named `m_ctrlStep`. The `m_` prefix normally marks a field, so a reader can mistake the local for member state. The handler should use an ordinary local name and keep its behaviour exactly as it is.

`OnWorkerDoWork` walks `m_ctrlSteps`. For each step it sets the step's result to InProgress, reports progress with the control and calls `Perform`. If that throws, it marks the result as Failure. It then reports progress again. The problem is only the name of the loop variable. `m_ctrlStep` sits right beside the real field `m_ctrlSteps` and looks like a member itself. Someone skimming the code could think the loop writes to shared state, or could confuse it with the collection.

I rename it to `ctrlStep` everywhere it appears in the loop. That covers the `Step` lookup and both `ReportProgress` calls, so the progress handler still gets the same control object each time. I'm keeping the loop and leaving the exception handling and reporting untouched, because this is a naming fix only. Nothing outside the method refers to a loop local, so no other code needs to change. Behaviour stays the same, so the useful test is the existing one: run the checks and confirm each step reports in-progress and then its final result.